The Renda+ purchase screen and the Investir cart identify the same kind of operation, an investment, in different ways. Renda+ uses a "purchase" member of one operation-type definition, while Investir uses an "Investimento" member. The Renda+ screen uses it when it looks up the last operation and its details and when it calculates fees. Both flows should refer to one shared definition of the investment operation type. That way the two screens stay consistent and send the same code to the back end, and the older scattered definitions can be retired.

The Renda+ view model uses TipoOperacao.COMPRA in three places. It builds the FiltroConsulta.TipoOperacao string for ConsultarOperacoes with it. It passes it to GetDetalheOperacao for the first protocol returned. It also passes it to CalcularTaxas, together with the selected broker's Codigo and the single Titulo. The Investir view model does the same lookup with TipoOperacao.Investimento. Two enums, or two members, describe one back-end concept. That is the source of drift.

I am moving every call site to the shared Enums.EnumTipoOperacao.INVESTIMENTO, not picking one of the two existing TipoOperacao spellings. That keeps all operation codes in the single enums namespace that the rest of the project already imports. After the switch, this file no longer seems to need PelviRen.Resources.Locale. TipoOperacao probably came in through that using. I am dropping it, but a build has to confirm nothing else in the file still depends on it. The Investir view models also change, because they move from the bry settings object to DadosSettings. They may still need other adjustments, and those need their own look.

The main risk is the integer value. If INVESTIMENTO does not cast to the same number as COMPRA did, the history filter, the detail lookup and the fee calculation would silently ask the back end for a different operation type. I need to check the enum values against what the service expects. A test should pin down the integer in three places: the filter string, the argument to GetDetalheOperacao, and the argument to CalcularTaxas. Each should equal the investment code, and the Investir flow should send the same value.